In the key-press handlers for the sale price range boxes (txtSaleFrom and txtSaleTo), the local holding the box's current text is named tempRealTime. The name says nothing about a price field and misleads readers. Rename it to describe the typed text, with no change in behaviour.

Both handlers read the box's current text, trim it, and store it in a local called tempRealTime. If that text already has a '.' and the key pressed is '.', they set e.Handled to true so a second decimal point is rejected. The comment above the first check says only the current text is checked, not the caret position. The name tempRealTime suggests a time value, probably carried over from another handler, and that makes the decimal-point check harder to follow. I'll rename the local to typedText in both the txtSaleFrom and txtSaleTo branches so the two stay parallel.

This is purely a rename. I'm not touching the condition, the Trim call, or the caret-position limitation. Each variable is local to its own else block, so nothing else in the file depends on the name. I'd still confirm there are no other uses inside those blocks. A test, if any, should check that a second '.' is still rejected in both boxes and that the first one is still accepted.